Building the route header for a direct route throws when the request has no via stations, because `ViaStations` is null. A direct route without intermediate stations is a valid request. It should produce a header with an empty via-station list instead of failing.

In the `ReasonCalculationEnum.DirectRoute` branch, the code builds a `RouteHeader` that keeps the original countries and `TypeFormation`, then calls `header.ViaStations.AddRange(ViaStations)`. The comment above that branch already says a null `ViaStations` makes `AddRange` throw. So any direct-route request that omits via stations fails with an exception. A request without them is a legitimate shape, so the branch should treat null as "no via stations". I'll guard the `AddRange` call with a null check and update the comment to match.

I could default `ViaStations` to an empty list where the property is declared. But other code may distinguish null from empty, and that needs a look before I change it. The local guard keeps the fix to this one branch. It also leaves alone the return-leg case, which omits via stations on purpose.

Tests should cover four things:
- A direct route with null `ViaStations` produces a header with an empty list and no exception.
- A non-empty list is still copied, with the same `Station` objects.
- An empty list still gives an empty result.
- `CountryTarget` and `TypeFormation` are still copied unchanged.